Combining a character that has a skinned mesh and static meshes gives a wrong result. Per-mesh bookkeeping for the static parts lands in the wrong slots, and vertices and bindposes are not in the root's space. The combined mesh should keep each part's vertex colors in order and bind correctly.

In `CombineSkin`, each skinned renderer's vertex count goes into `oldVertCounts[i]`. Static meshes then go in at `oldVertCountsCount + i`, but that offset starts from `vertCount`. That is probably a running vertex total rather than the number of skinned renderers, so the static counts land at the wrong index and the per-part vertex ranges no longer line up. The offset should be `old.Length`. Each `CombineInstance` also uses the part's plain `localToWorldMatrix`. The combined mesh sits on `root`, so I prefix `root.transform.worldToLocalMatrix` for both skinned and static parts. The bindpose then has to be the bone's `worldToLocalMatrix` times the root's `localToWorldMatrix`, not its `worldToLocalMatrix`. One more edge case: when the skinned renderer is on `root` itself, destroying its GameObject would destroy the root, so I skip it there.

The test should mix a skinned mesh of four vertices and two submeshes with a three-vertex static part, each with its own color. It should assert seven colors in total, and check the boundary: index 3 is still the skinned color and index 4 is the static one.